In the project image resources viewer, the "Add image" entry in the context menu does nothing when clicked. Users expect it to behave exactly like the Add button beside it. The viewer's icons also come from a separate image class, `Resources_AD.Images`, while the font resources viewer is moving to a single shared `Images` class in the `Dorrador.App.UnicView.AD.UnicViewAD` namespace. I want the menu entry to work and the image viewer to use that same shared image set, so the resource editors look and behave consistently.

In the designer setup for `ProjectImageResourcesViewer`, `addImageToolStripMenuItem` gets a name and localized resources applied, but nothing is attached to its Click event. Clicking it therefore has no effect, even though `btnAddImage` performs the add operation. The fix is to subscribe the menu item's Click to the existing `btnAddImage_Click` handler. That reuses the button's logic, so the two entry points cannot drift apart, and I avoid a duplicate handler. Since `btnAddImage_Click` is an `EventHandler`, its signature fits the menu item's event. The remove menu item's wiring is outside the part I'm editing, so I'll check that it is hooked up as well.

The icons for `btnAddImage`, `btnRemoveImage` and `btnSort` currently come from `Resources_AD.Images`. The font viewer is switching from its own `ProjectFontResources.Images` to `global::Dorrador.App.UnicView.AD.UnicViewAD.Images`, and the main window already uses a plain `Images` class in that namespace. I'll point Add, Trash and Sort_Ascending at the shared class, using the fully qualified `global::` form the designer emits. Bare `Images` could bind to a different class from inside the `ProjectImageResources` namespace, so the explicit form is safer. The sort toggle in the viewer's code-behind also swaps between Sort_Descending and Sort_Ascending, so it has to reference the same class. Otherwise the button would show mismatched icons after the first click. The shared class probably needs all four images; I still need to confirm that.

I'm also making the constructor's `dialogButtonsToShow` a `params` array. Callers can then list buttons directly or pass none. Existing callers that pass arrays still compile, but I should look for any that pass null.

A test should check that clicking the Add menu item triggers the same add flow as the button. It should also check that toggling sort swaps the background image between the two shared sort icons.